In the strange-discovery cutscene, three spots change one coordinate of a Transform position: zeroing the y of the location adjustment, zeroing the z of the scroller, and putting the book back at a fixed y before the fall shot. Each does it in an awkward way, with throwaway variables like `height`, `tempY`, `tempZ2`, and chained assignments whose results are never used. The intent is hard to see at a glance. I want these blocks to read plainly as "copy the position, set one axis, write it back", with the same behaviour, and in the same style as the other cutscene scripts.

Right now each block stores a constant in a temporary, such as `height = 0`, `tempZ2 = 0` or `tempY2 = 390.0242f`. It copies the Transform position into `pos`, `pos2` or `pos3`, then does a chained assignment like `var tempY = pos.y = height` and assigns the copy back. The extra locals `tempY`, `tempZ` and `tempY3` are never read. Nothing here is wrong. The copy-modify-assign pattern is required because `localPosition` and `position` return struct copies, as the existing comment says. The noise just hides which axis is changed and to what value.

I'll keep the copy-modify-assign shape. It is one correct way to change one component of a Transform position. I'll only give the copies clear names: `adjustedLocation`, `scrollerPosition` and `bookPosition`. I'll drop the temporaries and write the literal straight onto the field. Building a fresh Vector3 from the other two components would also work, but it repeats the property reads. The other cutscene scripts are being tidied to this same three-line form, so matching it keeps them consistent. The values must stay exactly as they are: y to 0 on `locationAdjustment`, z to 0 on `scroller`, and y to 390.0242f on `book.transform.position`. Note that the book block uses world `position`, not `localPosition`, and that must not change.

There is one edge case. The old code assigned ints (`height`, `tempZ2`) into float fields. Writing `0` directly gives the same implicit conversion, so there is no change in value. `origLocationPoint` is still saved before the y is zeroed, so any later restore is unaffected. There is little to test beyond a check that, after the cutscene starts, the location adjustment's local y and the scroller's local z are 0, and the book's world y is 390.0242 before the fall shot, with the other axes left as they were.